The method that adds a new game to the server creates an HttpClient, a response and a stream reader on every call and never disposes any of them. Sockets and buffers stay open until the garbage collector gets to them. Each request should release its resources when it finishes, whether it succeeds or fails.

Right now the add-game call builds a new HttpClient with the URL ending in "AddNewGame" and a one-minute timeout. It posts the game as JSON, and on a success status it wraps the content stream in a StreamReader to deserialize the returned Game. None of the HttpClient, the HttpResponseMessage or the StreamReader is disposed, so connections and stream handles stay open after the method returns. The same pattern shows up in the other REST and update-check calls, so I am changing those too.

The smallest fix is a using declaration on each of the three objects. They are then disposed at the end of the scope, on the success path, the failure path and when the catch runs. A single shared static HttpClient would avoid repeated socket setup, but it would change the per-call BaseAddress and Timeout setup, so I am leaving that alone. The blocking .Result read stays as it is. A test should confirm that a successful post still deserializes the Game and that a failed request still reaches the catch without throwing out of the method.